The closet's furniture red-dot registration exists twice: once where an existing furniture node is refreshed, and once where a new node is created. The two copies already differ. The refresh path has lost the comments explaining each dot and the rule that the buy dot applies only to unbought furniture. Any future change to the red-dot rules would have to be made in both places and could silently diverge. I want a single place that defines which red dots a furniture item gets, with behaviour unchanged for both new and refreshed items.

Today, when the closet is built, each DecorationInfo either matches an existing entry in furnitureDct or gets a new item. In the existing case, the code starts RefreshFurnitureItem and then re-adds the red dots, since RemoveRedDot took them away when the closet closed. In the new case, it adds the item to furnitureDct and registers the same dots. Both paths make the same three calls to Game.RedDotSystem.AddRedDot. The upgrade dot goes on the "Unlocked" child with NotifyFurnitureUpgrade + info.Id. The unlock dot goes on the item with NotifyFurnitureUnlock + info.Id. The buy dot goes on the item with NotifyFurnitureBuy + info.Id, guarded by !info.isBuy. The only documentation of the key format and the buy condition sits beside the second copy.

I'll pull these three calls into one private helper that takes the item Transform and the DecorationInfo. Both branches will call it. The per-dot comments and the note that the key is a prefix plus the id (e.g. "升级家具" + 12) move into the helper, so the rule is written once. I'm keeping the branch-specific comments where they are: the one about dots returning after RemoveRedDot, and the one saying dots are not added in InitRedDot. They explain why each call site exists, not what gets registered.

The order of calls and the isBuy check stay exactly as they are, and the refresh path still starts its coroutine before adding the dots. Since item.Find("Unlocked") runs inside the helper, a missing child behaves the same as before. A test should show that new and refreshed items get identical keys on the same transforms. It should also show that bought furniture never gets the buy dot, and that reopening the closet restores the dots.